The tray app's log dialog always cancels its close and only hides itself, and this happens even when Windows is shutting down. That can hold up shutdown. When the app exits, the dialog's log listener may also be left attached. Closing should still just hide the dialog during normal use, but it must not block a system shutdown, and the listener should be cleaned up on exit.

Right now LogDialog_FormClosing calls Hide and sets e.Cancel to true on every close. Keeping the instance alive lets the collected log survive between showings, and that part is intended. The problem is that the same cancel applies when CloseReason is WindowsShutDown, so the dialog refuses to close during a shutdown. I'll keep the hide-and-cancel behaviour but skip it for WindowsShutDown, and let that close go through. I could whitelist only CloseReason.UserClosing instead, but that would change how other close reasons behave, so I'd rather exclude only the shutdown case.

On application exit the dialog gets disposed without ever being closed, so LogDialog_FormClosed, which removes the listener, probably never runs. In Dispose, when disposing is true, I'll call LogDialog_FormClosed(this, null). That handler has to tolerate a null event argument, and it may also run twice (once after a real close and once on dispose), so I still need to check it is idempotent. Tests should pin down three things: a user close hides the dialog and cancels, a shutdown close is not cancelled, and disposing detaches the listener.